The admin confide tests cover PostConfide, BrowerConfide and BrowerConfideAdmin, but nothing checks PostConfideAdmin. That is the page where an admin edits existing stories, advice and news. We need a test showing that when an admin opens an active story there, clears "Kích hoạt" and saves without uploading a new image, the save succeeds and the story no longer appears on the public story list. Admins depend on this to take content down, so a regression would leave hidden items visible to visitors.

Right now the confide test class describes itself as exercising PostConfide, BrowerConfide and BrowerConfideAdmin. The nearby test only checks that a pending item appears in grid_PostConfide with the admin username. Nothing covers the edit-and-save path on PostConfideAdmin, so the admin's way to deactivate a story has no test. I'll add a test for it and update the class comment to list PostConfideAdmin.

The setup does not go through a posting form. It seeds an active story straight through StoryController.Add, using a unique name, Languagecode 1, CategoryId 12, Active 1 and Userid 1. A separate visitor Site loads /Home/Index/vi-VN and then /Home/StoryShort/vi-VN, and I assert the name is there first. Without that, the closing DoesNotContain could pass for the wrong reason. Next, as admin, I filter PostConfideAdmin by staff 1, category 12 and language 1, find the row in grid_PostConfide and trigger its lbtdetail link. I save with lbtsave1, sending the text fields back and leaving the active checkbox out, which leaves it unticked.

The tricky part is the image. The form has fuUpload, and the save probably expects a multipart post, so I send an empty file through PostBackWithFile. That also covers the case where saving without a new image must not fail. The test should pin down two things: the page shows "Sửa Thành Công !", and the visitor's StoryShort list no longer contains the name. The matching photo test on PostPhotoAdmin follows the same shape, so the two stay parallel.